The self-host that stands in for IIS currently listens on every network interface for the Routing and Router services, not just on the base address it prints. It should accept requests only on the exact host given in each base address, so local runs match the intended address.

Each host in the hosts array is a web service host that gets opened with only its base address. With no endpoint added explicitly, it falls back to a default web endpoint. That endpoint uses a WebHttpBinding whose host name comparison is probably the default strong wildcard, so the HTTP listener registers for any host name. The printed "Listening on" address then promises more precision than the listener actually has.

Rather than changing how the hosts are constructed, I add one endpoint per host before Open. Its contract is host.Description.ServiceType, its address is relative and empty, and its WebHttpBinding sets HostNameComparisonMode.Exact. This needs a using for System.ServiceModel. I still need to check that an explicit endpoint on the service type (not an interface contract) is accepted, and that the web behaviour still attaches. A test should confirm that requests to the base address succeed and that a different host name is not answered.